In the arrow setup of the UI code, the local holding the "ArrowNormal" template object has a vague, temporary-sounding name. That hides its role as the template that gets copied and then hidden. It should read clearly, in line with the descriptive-naming cleanup going on across the UI code, and behaviour must not change.

SetArrow looks up "ArrowNormal" under Root and stores it in tempArrow. It instantiates that object once per slot in m_arrows, parents each copy to Root at unit scale, and stores each copy's RawImage. After the loop it deactivates the original and calls SetHighLightArrow. The comment inside the loop already calls this object the template arrow, but the name tempArrow reads like a throwaway scratch variable. It also sits right next to `arrow`, the real per-iteration variable, which makes the two easy to mix up. Renaming it to templateArrow makes the name match the comment and the object's purpose.

This is a pure rename within one method, so the lookup, copying, spacing and hiding all stay exactly as they are. The other UI files are getting the same kind of treatment, with vague names like tmp and temp replaced by descriptive ones. No test needs to change. It is enough that the project still compiles and the arrows still appear with the template hidden.